The baccarat scene (game type 51) is built around BaccaratManager and its tk2d parts. The game's fuller baccarat manager, BCGameManager, has no place in the scene, so tests of a baccarat round and of seat emoticons only exercise the lesser manager. The scene should carry BCGameManager and everything its code needs to start, take packets and run a round: its twelve seats, bet labels, card result, gift popup and the hidden panels it opens. Tests should then seat a player, take bets from the bet places and show an emoticon on a seat through that manager.

Today the baccarat scene puts BaccaratManager and BaccaratObjManager on the "Baccarat" object. It adds the tk2d bet places under betBtsObj with their top and bottom labels, an N_SoundPlayer with 31 clips, the betTimer, a BCCardShower with its card and animation arrays, and the labels and ChannelInfo objects found by name. It also adds twelve seats under "Users" through the shared Seats helper with BCUserProfile. All of that serves BaccaratManager. The game also has BCGameManager, the fuller of the two, which works with NGUI parts and its own seat type, BC5Player. That manager never gets a scene, so the baccarat tests drive the lesser path.

I will place BCGameManager on "Baccarat" on its own and leave BaccaratManager and its tk2d parts unplaced. Keeping both on one object would have two managers answer the same packets and look for different objects. The old content is written entirely for BaccaratManager's lookups, so little of it carries over. Once the content serves BCGameManager, the Seats helper no longer needs baccarat: its comment should speak only of sic bo and roulette.

BCGameManager holds its parts in serialized fields, so I will fill them through Serialized. sittingPlayers gets the twelve BC5Player seats, "Baccarat/player0" to "player11", added by a small BCSeats helper and opened so each seat's Start finds gage/bar0..9 and gage/fireAni. The five chip buttons, the twelve sit buttons and their twelve effects are blank arrays of the right size, because ShowSitButtons and the chip code index them. goPanelTutorial and socialPaymentPop are inactive objects, since the code shows them itself. ChannelInfo moves to the camera's top-left anchor path, because UpdateChannelInfo reaches it with transform.Find and not by a global name. The card result (BC5Result) needs pCardPos with three places. The bet label handler needs five totals, five own bets and five backgrounds, one per bet place. The player button list holds an inactive popupGift carrying BCPopupGift.

There are some edge cases. The table chip prefab comes from resources, and its sprite field has to be set to its own UISprite, because its OnDestroy clears the sprite and blank content would leave the field empty. The gift popup's InitGift lays out 44 gifts from the lobby's pool at 21 a page, so giftList holds 44 entries and _giftPage holds three pages. The manager takes packets only while SceneManager's state is BCGame, so the tests have to set that state, as the game link's answer would.

Other files need changes too. LobbyManager needs _listBCGiftPool: 44 pooled items, gift0 to gift43, under an opened ManagerScene/goObjectPool. AssignManager needs 16 emoticon prefabs in goEmoticon, indexed as GameManager.GetEmoticonName indexes them. BCGameManager's bet places read UIEventTrigger.current, not a tk2d item, so TypedInput should set UIEventTrigger.current alongside UIButton.current and restore both afterwards. Seat, the test helper that builds a seat record, becomes internal so the emoticon test can seat a player.

The round test should get BCGameManager and set the BCGame state. It should seat the player at 3 through MPSC_SEAT_DOWN3, bring in the chips with a change-account packet, and pass table states 1 and 2. It checks that g_bMySeat is 3, then presses and releases the player place five times with UIEventTrigger.current set to btn_player, and checks that the sixth bet is refused. The emoticon test should seat user 70002 at 3, send the emoticon message, and assert that player3's goEmoticon is active and sits at the seat's local position.